In the document explorer, a visualization document's node shows no children, so users cannot browse its library's style classes. The style class folder should appear under the document's node, and its parent link should point back to that node so navigation stays consistent.

Today BCVisualization.GetChildren returns an empty array, so the document node has nothing beneath it. BCStyleClassFolder exists, but its ParentData returns Data.RelatedDataObject, which is the library itself. If I hang the folder under the document, the explorer's notion of the folder's parent would be the library rather than the document node. That mismatch would probably break things like locating or selecting the parent in the tree. So the root's GetChildren needs to construct the folder from Data.Library. The folder's ParentData should become the library's Owner, cast to IMember, which I expect to be the document's data.

Keeping the folder's data keyed to the library lets it still enumerate the style classes. I change only the parent pointer rather than re-keying the folder on the document. The `as IMember` cast yields null if the owner isn't an IMember, so I need to check that a library's owner really is the document root. The class summary should say the folder sits under the document's node. A test should confirm that the document node has exactly one child, the style class folder, and that the folder's ParentData equals the document's data.